Once a player has spun more than the configured number of spins, loyalty rewards (SessionM) should become available on the next start. Tapping the rewards button should then open the portal, and the settings toggle should turn it off for good. Today this path is never enabled at startup, and no test covers it.

At present the splash screen only logs a "visit" action through SessionMManager.Instance when a manager exists. Nothing at startup asks the manager whether the configured conditions (sessions, days, spins) have been met. A player who passes the spin threshold therefore probably never sees SessionM enabled. The test scene also builds m_SessionMGO without a SessionM component, so even an enabled manager would probably have nothing to show the portal with. I plan to call CheckAndEnableSessionM just before LogAction("visit") in the splash. That way the enable decision is made on each start, before the visit is recorded. I am not hooking it into the spin counting, because the config has a "delay" flag, which suggests the rewards should appear on the next launch and not in the middle of a session. I also need to add the SessionM component to m_SessionMGO in the scene builder.

The new menu test uses a config with spins set to 2 and high session and day limits, so the spin rule alone decides. After three spins in the first session, tapping m_sessionMBtn must not turn SessionM on or show the portal. On the next start the output should include "[SessionM] action visit x1", the valid-user line, and "[SessionM] portal shown", and SESSIONM_SETTINGS_USEROFF should be 0. After the player turns it off in settings, a later start and tap should log "SessionM Settings OFF." and show no portal.